The reward text field module uses garbled type names such as TrsTextSolbeZamponent, TrsTextSolbeZanstants and ITrsTextSolbeZamponentPresenter. They don't match the module's vocabulary, so the code is harder to find, read and review. Every type in the module should carry a clear, consistent name. Behaviour should stay exactly the same.

The module's component model, factory, binder, presenter, presenter interface and constants class all carry an odd "SolbeZamponent" or "SolbeZanstants" fragment. It is unclear what the fragment means, and it hides the fact that these are ordinary component types. In this file the constants class and the ITrsTextSolbeZamponentPresenter interface carry it. The interface's PresentTrsViewAsync and Setup methods take the component by that name, and one parameter is named trsTextSolbeZamponent. I'll rename them all to the plain TrsText…Component / TrsTextConstants form. Only identifiers change: namespaces, doc comments and the regex constant stay the same.

Since this is a rename, every reference has to move together. That covers the model class and its constructor, the factory's new-expression, the presenter implementation, and the DI registrations in the module loader's Load method. The binder's casts and closures also change; it is probably easiest to recreate it under the new name. Logger names built with nameof will shift with the class names, so log filters keyed on the old strings probably need a look. A text search for "SolbeZ" should come back empty afterwards. The real test is a clean compile plus the existing binder and presenter tests passing unchanged.